Three things in the online search folders misbehave. Asking the root folder for a nested path such as Clipart/Animals finds nothing, because only immediate children are matched. A folder built straight from a path, with no provider behind it, fails when its thumbnail is read instead of just having none of its own. And when loading a folder's children fails partway, the next read adds the already-loaded subfolders a second time. Nested lookup should work, path-only folders should show no thumbnail of their own, and a retry should start clean.

FindSubfolder joins this folder's Path with the requested path and compares every child's Path against it, ignoring case. A request two levels deep can never equal an immediate child's path, so it returns null. I want to keep the direct comparison and add one more check. If the full path begins with a child's Path followed by a directory separator, I hand the rest of the path to that child's FindSubfolder. The child joins it with its own Path again, so the recursion stays consistent. I include the separator in the prefix so that a child named Clip cannot capture Clipart. I also compute the joined path once, before the loop. A deeper miss, such as Clipart/Plants, should still come back as null from the child.

The thumbnail getter calls m_ProviderInstance.GetCachedThumbnailURL without a check. A folder made from a path through the second constructor holds no provider, so this throws. I can guard the call and treat a missing provider as a null url, so the getter skips the cached-path branch and uses whatever it was given. Through GetFolder that probably means no thumbnail at all.

In Subfolders, the catch leaves AreChildrenLoaded unset but keeps the partial list, so the next read appends to it. Clearing m_subFolders in the catch lets a retry start from scratch. The comment needs to change to say so. Tests should cover a nested lookup returning the right path, a nested miss returning null, and a null thumbnail on a folder made from a path.